Messages sent with a tag to the debug overlay (`UIDebug`) sometimes never show up. If only tagged entries are waiting and no plain text is queued, the per-frame update never processes them. The overlay should display queued tagged output just as it does plain text, whether or not any plain text is pending. While in this area, I also want two readability fixes. The horizontal scrollbar setup uses variable names that say "vertical", which misleads anyone reading it. The singleton creation adds the component through a needless `.gameObject` hop. No behaviour change is intended beyond the tag queue fix.

In the update path, processing only goes ahead when `IsActive` and `_isSetupDone` are both true and then `_textQueueList.Count > 0 || _textQueueList.Count > 0` holds. Both sides of that `||` check the same list, so the condition is just "the text queue is not empty." Nothing in it looks at `_tagQueueList`. When tagged entries pile up with no plain text waiting, the block that calls `IsRequireCreateNewText()` and drains the queues is skipped every frame. Tagged output only shows up later, whenever some untagged text happens to arrive. That is the bug the user sees. It is clearly a copy-paste slip, because the doubled operand is pointless.

The fix is to make the first operand `_tagQueueList.Count > 0`, so the block runs when either queue has work. I'm keeping the fix at that one spot and not reworking the update into separate branches per queue. The body of the block presumably already knows how to handle both queues, since it runs today whenever text is present. What I still need to check is that the body copes with an empty text queue and a non-empty tag queue. It may dequeue from `_textQueueList` without guarding the count, or it may assume the two lists move in step. If it does, widening the guard could cause an out-of-range access, and that would need a guard inside the body too. I'll read that body before calling this done.

The scrollbar cleanup is purely cosmetic. `SetupHorizontalScrollbars` builds a GameObject named "Scrollbar - Horizontal" with direction `LeftToRight`, yet every local is called `scrollbarVertical…`. It looks like it was cloned from the vertical setup and never renamed. I'll rename the GO, RectTransform, Image and Scrollbar locals to `scrollbarHorizontal…` and leave every assignment as it is. That covers the anchors, pivot, the size delta based on `TOGGLE_AND_BUTTON_SIZE` and a height of 10, the black sliced sprite, the `StartCoroutine("SetupScrollbarSlidingArea", …)` call and the handle lookup at "Sliding Area/Handle". These are locals, so nothing outside the method depends on the names.

In the singleton getter, `uiDebugRootGO` is already a GameObject, because it comes from `new GameObject(..., typeof(CanvasScaler), typeof(GraphicRaycaster))`. Calling `.gameObject` on it just returns the same object. Calling `AddComponent<UIDebug>()` directly is equivalent and reads better. The persistence comment after it still applies unchanged.

No other file needs to change. All three edits are internal to this class, and none of them changes a public signature.

For tests, the one that matters is a play-mode test that enqueues only tagged output, with no plain text, and then advances a few frames. It should check that the tagged entry appears in the overlay and that the tag queue drains. A second case should enqueue only plain text, to make sure the existing path still works. A third should mix both, to catch any ordering or index assumption inside the block. The horizontal scrollbar can be checked by confirming that the created object still exists with direction `LeftToRight` and a handle assigned, which guards against any slip during the rename.